Serial numbers with no firearm register row cannot be stored or listed properly today. The InventorySerialNumber FARegID column is nullable in the database, but the application treats it as a plain int. A NULL there causes trouble when the serial lists are loaded.

Such serials should still appear when filtering by item code or by serial number. They should show with a register ID of 0 in the list views. Filtering by location should still match only serials that are joined to a real register row.

The mapped InventorySerialNumber entity declares _FARegID and the FARegID property as plain int, although the column attribute is DbType "Int" with no NOT NULL. A serial inserted with a NULL FARegID probably fails to materialise into a non-nullable int. The item-code, serial-number and register-number lookups here build FilterList2 straight from InvSer.FARegID, so one such row breaks the whole list.

I'm making the entity property a Nullable<int>, matching the column, and not forcing a default into the database. That change spreads outward. The joins against FIREARMSALLs no longer type-check, because int? and int keys don't unify in a LINQ join. So each join casts FAA.ID to int? on the key. Every projection into FilterList2 or SerialItemDisplayInfo coalesces with ?? 0. Those DTOs probably keep an int FARegID, and 0 is the value that meant "unset" before.

The same edits go into the sibling data-access files that query InventorySerialNumbers. In the association setter that copies the key into _ID, I use GetValueOrDefault(). Inner joins on location still drop null-register serials, which is correct for that filter. The left join keeps them, and there FAA is null. A test should insert a serial with FARegID NULL. Picking its part number should list it alongside the others, and choosing it by serial number should return just that serial.